When the player presses "continue" on a stage battle's result screen, the game closes the stage panel and drops them back on the map. It should instead return them to the stage panel, refreshed with the server's new data such as the stars just earned. Closing that panel should then return them to the map. The new-player guide relies on this, since its next step points at the stage panel's close button.

Today backToMap, when GuanQiaUIControl.instance is not null, calls GUIManage.Instance.CloseRequestUI on the panel. The player therefore lands on the map and never sees the stage list change. The guide's step 4 needs the stage panel to be visible after the battle. The panel also has to be rebuilt from fresh server data, because the stars on the level just fought must show. Simply leaving the panel open would keep stale rows. So I'll ask GuanQiaManager.getSelf().requestCurGuanQia(null) to fetch the current stage again. That should rebuild the panel through its usual path, which is probably where the guide steps get hooked in. The other branches, including the fallback to showMainUI, stay as they are. The doc comment needs updating to match the new behaviour.

This changes the flow, so existing battle tests that expect the map right after "continue" must first close the stage panel. Tests should check three things. After "continue", the panel is active and the level fought shows Star2 but not Star3. Closing the panel brings the main UI back with updated money. The battle award still appears.